Actor's base Render still calls a background-drawing method on the screen renderer that probably no longer exists under that name, so Actor likely fails to build. Other code also needs read access to an actor's left, center and right command buttons under the names it already uses.

Today Render shifts the painter's origin, sets a clip rect of GameState.PPLAJJLOELD by GameState.HAGPBLIODEH, then calls GameState.HMFDLIFPDMI.GPDBHADHHBE(painter) before drawing the command buttons through PCHBBIDLNGI. The renderer defines DrawNothing(UiPainter) as an empty method, and PaintBackground only forwards to it, so the background step draws nothing either way. The fix is to call DrawNothing directly rather than bring back the old name or route through PaintBackground. Output stays the same: clip, an empty background pass, then the three buttons. PCHBBIDLNGI with three MenuButtons still forwards to DrawCommandButtons, so that call needs no change.

Callers elsewhere probably read the button slots under the opaque names EMMBBDMEOFN, HEABEOONOMN and IDCKPJGCCEN, whose meaning is unclear. I'll add them as read-only getters returning centerAnimation, leftAnimation and rightAnimation, leaving the public fields in place for existing users. I still need to check that this mapping matches what those callers expect. A test should confirm each getter returns the matching field and that Render still draws the buttons inside the clip.